Loading a device's TIA symbols depends on first saving a copy of the received symbol stream to a log folder under ProgramData. If that folder is missing or the file can't be written, symbol loading fails even though the stream itself may be fine. A failed diagnostic copy should only be noted in the trace and must not block loading.

Right now the code calls File.CreateText on a fixed path under C:\ProgramData\GALVAVAN\S7A\POWERTool\Logs, named after the device, and writes jsonFileStream before the stream is parsed. The comments say any exception from parsing is caught further down, which makes the call return false with _tiaSymbols null and the cache empty. A write failure probably ends up in that same outer handler. That could be a missing Logs directory, a denied permission or a locked file. So a purely diagnostic side effect ends up throwing away a symbol stream that would have parsed fine.

I'll wrap only the file write in its own try/catch and log the exception message with Trace.WriteLine, matching the timestamped format used elsewhere. After that, parsing goes ahead either way. I considered creating the directory first, but that still wouldn't cover permission errors or a locked file. A test should make the log path unwritable and confirm the symbols still load.